The GEPSHZDWExcelImPort form in the GYSML module, like many other business module files, carries using directives for namespaces it never uses. The clutter hides real dependencies and adds warnings. Remove the dead imports so that each file lists only what it needs, without changing behaviour.

The Excel import form in Braletor.GEPS.Business.Modules.GYSML imports Braletor.GSP.Controls.Grids, Braletor.GEPS.Enums and Braletor.GEPS.ClientFramework.ServiceAgent, and as far as I can tell the class body draws on none of them. The grid types it uses probably come from Braletor.GSP.WinForm.Grids, which stays. I'm dropping those three directives and keeping the rest: C1Excel, DevExpress, the ExcelOpUtils namespaces and the ClientFramework core. The same cleanup goes through the other module files at the same time, so this file is one part of a wider pass.

The risk is a name that resolves only through a removed namespace, such as an enum value, an extension method, or a type that has the same name in two namespaces. Extension methods are the easiest to miss, because nothing in the code names the namespace they come from. To check, the project must build with no new errors and no ambiguous-reference warnings. Behaviour at runtime should not change, so the existing import flow is enough of a test.